The service's single account is hardcoded as abc/abc. It should instead come from UserName and Password settings in the app configuration, so operators can change it without rebuilding. The tests need a way to start the service with a different configuration to prove that the old account is then refused.

The test helper RunningService takes a free loopback port, creates a working directory, and starts ReceiveSearch.exe from the test's base directory under mono. That means it always runs with the ReceiveSearch.exe.config that sits beside the exe. A test that changes the account would have to edit that shared file, which would leak into every other test. Instead I'll give the constructor an optional appConfig string. When it is set, I copy the exe into the WorkingDirectory, write the text next to it as ReceiveSearch.exe.config, and launch that copy. Mono picks up the config that sits beside the assembly, so the copy gets its own settings. When appConfig is null, the helper behaves as it does today.

Other assemblies next to the original exe probably don't need copying, but that still needs a look. The validator has to read ConfigurationManager.AppSettings. The test should take the shipped config, replace value="abc" with value="changed", and assert that abc:abc now gets Unauthorized and changed:changed gets OK.